The upgrade menu misbehaves in three ways. Once a player's money goes beyond the int range, the affordability check compares it wrongly. In development mode, the "upgrade by ad" buttons grant the upgrade directly and then still go on to the ad flow, so a ready ad can grant the same upgrade a second time. The analytics events for upgrading fire rate, fire damage, money bonus and offline money fire even when the purchase fails for lack of money. Affordability should be correct for any balance, development mode should grant exactly once, and the analytics should count only successful upgrades.

DevelopPub works out costMoney with GetCostMoney. It then refuses a paid upgrade when (int)d.Money - costMoney < 0. When refused, it returns the shortfall, costMoney - (int)d.Money. Money is a wider unsigned type, and casting it to int truncates large balances. A rich player can wrap to a negative or small value and be told they cannot afford something they clearly can. I will compare in the unsigned domain instead, as d.Money < (ulong)costMoney, so the balance is never narrowed. The shortfall expression can keep its int cast, because it only runs when Money is below costMoney, and that keeps Money inside int range. The unsigned cast does assume costMoney is never negative. I should confirm that GetCostMoney cannot produce a negative cost, since a negative value cast to ulong would become huge.

Each DevelopX_ByAds method has a development-mode branch. It calls the matching DevelopX_(true) and resets adsCd, then falls through to the IsInsertReady check and the ad request. I considered guarding the ad callback instead, but the branch's intent is clearly "grant and stop". Returning right after resetting adsCd is the smallest fix, so I will do that in all four methods: fire speed, fire damage, money bonus and offline money. I will also update the doc comment so it says the ad is skipped.

The analytics condition is suc >= 0. DevelopPub never returns a negative value, and a failed paid purchase returns a positive shortfall, so the condition always passes. Success is probably signalled by 0, so I will test suc == 0 in all four upgrade methods. I should check DevelopPub's other exit paths to confirm that a completed upgrade really returns 0 and not some other non-negative code. Otherwise the events would go silent. The button-visibility logic next to these checks stays as it is.

Tests should pin down the following. A balance above int range can buy an upgrade and is not reported as short. A balance just below the cost returns the exact shortfall. In development mode each ByAds call raises the level by exactly one step and never asks the SDK for an ad. The analytics event fires on a successful purchase or a free grant, and not when money is insufficient.